Two problems show up with printing under Mono. First, if a paper name was saved to the config while a printer was installed, and the program later starts on a machine with no print queue, building the print document fails and the start stops. A missing printer should only mean printing is unavailable. Second, in the print preview, the first Up key should zoom in from the page exactly as Mono fits it to the window. After Down returns to the fitted view, the next Up should start from that same fitted size again, not from a guessed or leftover zoom.

In PrintDigits, the print document applies the saved paper whenever cfg.PaperName is not empty. That means it sets Landscape on the page settings and walks printerSettings.PaperSizes. Under Mono, the page settings throw when the printer is not there, so a saved paper breaks startup on a printerless machine. I will also require printerSettings.IsValid before applying the saved paper. With no printer, the paper stays unset and CanPrint should simply report false. The other option is to catch the exception, but that would hide other errors, and IsValid states the real precondition.

In PreviewDialog.ProcessKey, the zoom keys take control.Zoom and fall back to 0.3 when it reads 0. Mono reports 0 while AutoZoom is on, so the first step grows from an arbitrary 0.3 and not from what the user sees. It is probably also the reason the second Up after a Down starts from whatever zoom was left over. Mono shows the page's image scaled to its private image_size. The fitted zoom is therefore image_size.Width divided by the width of page_infos[0]'s image. On Mono, and only while AutoZoom is on, I will read both fields by reflection and compute the zoom from them. On .NET, Zoom already reads correctly, so the reflection stays behind a Type.GetType("Mono.Runtime") check. That keeps the private-field dependency as small as possible.

There is one edge case. page_infos needs at least one page, and Mono only lays pages out when there is a printer. Without a printer the preview probably is not reachable, but I should confirm that it cannot index an empty array.

For tests, one will save "A4" as the paper, clear the static printDocument, and call CreatePrintDocument. It should not throw, and CanPrint should equal new PrinterSettings().IsValid. Another will inject an 827x1169 page and a 392x554 image_size into the preview control, because the test host has no printer. It will then check that Up gives 392/827 times 1.2, that Down restores AutoZoom, and that the next Up gives the same value again. Shift+P should still close the dialog with OK.